Finishing a level or watching the rewarded video replaces the player's saved gold with the current level's score instead of adding to it, so earlier savings are lost. Also, every fourth interstitial shows an AppLovin ad and then an AdMob ad as well. Gold should accumulate, and that fourth interstitial should be AppLovin only.

In the rewarded-video callback I add `levelCompletionScore` into `gameTotalScore`, double `levelCompletionScore`, and then assign `PreferenceManager.gold` straight from `gameTotalScore`. That wipes whatever gold was saved before. The win path in `GameManager` has the same overwrite, so I'm switching it to add this level's total there too. Here the bonus is the pre-doubling completion score. Since the doubling runs first, I add half of the new `levelCompletionScore`, which keeps the existing order intact. I don't add `gameTotalScore` because it already includes the first payout, and that would pay out twice.

In `ShowInterstitial`, the `interstitialPlayCount == 3` branch resets the counter and shows AppLovin, then falls through to the AdMob code. Returning right after `ShowAppLovinInterstitial` makes it a replacement. Tests should seed a non-zero gold balance and check that the win adds the level total on top of it, that the reward adds exactly the original completion score once, and that over eight calls AppLovin shows on the fourth and eighth while AdMob shows six times.